Cards are flagged for a special-skill-turn mismatch when the app regains focus even if it never lost focus first, for example on the first focus event. This falsely sets the cheat pattern and logs honest players' cards. The check should only compare against a value that was actually saved on an earlier focus loss.

On focus gain, the card compares its current special-skill turn against a value derived from `specialSkillTurnBackup`. A mismatch logs an error, sets `SpecialSkillTurnFocusChangeParamMismatch` on `cheatPattern` and records the card. The backup is written only on focus loss. Before that it holds its field default of 0, and the derived value does not match a normal turn count. So a focus-gain event with no earlier focus-loss event is reported as a mismatch. That is a false positive, not a real change while the app was in the background.

I'll add a boolean that is set when the focus-loss branch stores the backup, and require it before comparing. I prefer this to choosing a different default for the backup, because any default could collide with a real value and would hide what is going on. A separate flag states the intent plainly. Once a backup exists, the normal loss-then-gain sequence behaves as before. A test should cover both cases: a card that receives focus gain first must not be flagged, and a loss, change, then gain sequence must still be flagged.